Asking an unplugged Loop110 dongle for its work mode never returns. The caller waits for a reply that cannot come, so a thread hangs for good. The call should give up and return in bounded time, and a test should guard this.

Today the dongle's blocking queries, such as GetWorkMode, ConnectHeadsetSsp, GetHeadsetSppStaus and the model lookup, enqueue a task and then call eventSignal.WaitOne() with no limit. If the device is pulled out, the reply handler never runs and the caller is stuck forever. I will bound each wait to 8 s, the request's own timeout, rather than add a separate unplug cancellation path, and update the doc comments to say so. Other callers of these methods still need a look, because after a timeout they get whatever value was there before the reply. The parked-duplicate check also needs to hold lockSameWrite so the listener's answer pass cannot interleave with it.

In the existing Loop110 work-mode test, I keep the IDongle from DongleOf(stub) before unplugging, since the lookup probably fails afterwards. After _world.List.Unplug(stub), I run GetWorkMode on a task and assert it finishes within 15 s. That leaves headroom above the 8 s bound without pinning exact timing.